The car preferences and car sale code is hard to read. Local names like `cp`, `outSetting` and the misspelled `earlyAccesssCar` don't say what they hold. The selected-car index getter also carries an `(int)` cast that looks pointless, which makes readers wonder whether the stored value has some other type. The same kind of cleanup is under way in the settings, achievements, daily task and level code. I want this file brought in line: clear, descriptive names and no needless casts. Game behaviour must not change at all, because this logic decides which cars are previewed, owned and put on sale.

Right now `SelectedCarIndex` returns `(int)Singleton<GameSettings>.Instance.data.selectedCarIndex`. `GetBoughtCars` collects every car whose state is `CarState.bought` into a list called `outSetting` and returns it as an array. `CheckAndSetStates` walks the cars in order with a flag named `earlyAccesssCar`. The flag starts true and is cleared as soon as an earlyAccess or locked state is reached. While it is still true, and no early car has been set yet, a locked car right after a bought one gets the earlyAccess preview through `SetCarIconNotification`. In `CarSaleManager`, the sale search holds the preferences in `cp` and scans from index 4. It takes the first unlocked, non-rare car the player can't afford at sale price, skipping the previously offered index.

Nothing here is broken in behaviour. The problem is that the names hide intent. `earlyAccesssCar` is misspelled, and it reads as if it names a car, when it really means "an early-access preview is still allowed". So I'll rename it to `earlyAccessAllowed`. `outSetting` becomes `boughtCars`, and `cp` becomes `carPreferences`, which matches the property it comes from. These renames are all local, so nothing outside the methods can depend on them.

The cast in the `SelectedCarIndex` getter only makes sense if `selectedCarIndex` is not an int. The same cleanup elsewhere drops `(int)` from the daily task fields and from `totalMetersTraveled`, where a comment now says the distance is kept in whole meters. That suggests the data fields are being made plain ints. I still need to check the declaration of `selectedCarIndex` to be sure it is an int. If it were still wider, removing the cast would stop compiling, and that is just as true if it were a float. The setter is untouched. I could leave the cast in place, since it is harmless, but keeping it suggests a type mismatch that isn't there.

There are a few edge cases to keep in mind. In `CheckAndSetStates` the flag is read in exactly one condition and cleared in two `case` branches, so every use has to be renamed together or the build breaks. The rename must not alter the boolean logic: the flag starts true and is set false on earlyAccess and locked. In the sale loop, the index-4 start, the `foundCar` guard and the `carIndex != i` check all stay as they are.

For tests, `GetBoughtCars` should return only bought cars, in list order. `CheckAndSetStates` should still give the earlyAccess preview only to a locked car right after a bought one, and never after a locked or earlyAccess car has appeared. The sale selection should still skip the first four cars, rare cars, affordable cars and the last offered car. A `SelectedCarIndex` round trip through the setter should return the same value.